The little-endian read helpers and the null-time branch of the date writer are harder to read than they need to be. The local that holds each decoded value goes by different names (iTemp in the 32-bit readers, iTmp in the 16-bit and 8-bit ones), and several expressions carry casts that the compiler applies anyway, such as casting a literal zero to Int16 before passing it to a method that already takes Int16. I want this code tidied so it reads the same way throughout, with no change to the bytes read or written or to how the position advances.

Each reader builds a value from consecutive bytes of pio_oBuffer starting at pio_iStartPos, ORing in higher bytes shifted by 8, 16 or 24 bits. It then advances pio_iStartPos by the size of the type and returns the value. ReadInt32 and ReadUInt32 hold the value in a local called iTemp. ReadInt16, ReadUint16 and ReadInt8 call it iTmp. Nothing is wrong with the behaviour. The need is readability: the inconsistent names make the helpers look more different than they are, and the extra casts make a reader wonder whether a conversion is doing real work.

I'll name the local iValue in every reader, since it is the decoded value about to be returned. Then I'll drop the casts that change nothing. In ReadInt16, each byte operand is already promoted to int before the shift and the OR, so the (int) wrapper on the expression adds nothing. In ReadInt8, a byte converts implicitly to int. In the null-time branch, WriteInt16 and WriteInt8 both take an Int16. A constant 0 converts implicitly to Int16, so (Int16)0 can become plain 0. Before relying on that, I still need to check the project for other overloads of those two methods that could catch an int literal. If one exists, dropping the cast would change which method is called. The (uint) cast in ReadUint16 has to stay, because the OR produces an int and it is assigned to a uint local. The same goes for the (uint) in ReadUInt32. The final (Int16) and (UInt16) casts on return are needed narrowings and stay too.

I'll leave the wider design alone. The buffers are passed by ref even though only the position is modified. The writers append to an ArrayList. Changing either would ripple into callers and is a separate decision. I also won't switch to a framework helper such as BitConverter. Its result depends on the machine's byte order, while the shifts here always read little-endian. That would be a behavioural change dressed up as a cleanup.

The edge cases are the ones the arithmetic already handles, and they must come out identical. In ReadInt32 a top byte of 0x80 or above shifted left by 24 makes the int negative, which is the intended two's-complement result. ReadUInt32 reinterprets the same bits as unsigned. ReadInt16 builds a value up to 0xFFFF in an int and narrows it, so 0xFFFF becomes -1. ReadInt8 returns a byte widened to Int16, so it always yields 0 through 255 and never a negative number. That is odd for a name ending in Int8, but this tidy-up leaves it as it is. None of the renames touch the bounds: each reader still reads exactly its width from the start position with no range check.

A test should pin down that nothing moved. For each reader it should feed known byte sequences, including ones with the high bit set in the top byte, and check the returned value and that pio_iStartPos advanced by 4, 2 or 1. For the date writer, it should check that the null-time path still appends a zero Int16 followed by five zero Int8 values to the ArrayList.